Rendering the envelope list fails when the model's UserOverrideEnvelopeState has no value, because evaluating the acceptance state label's visibility throws. When the override flag is unset, the page should render normally and the label should stay hidden, as it does when the flag is false.

The IsVisible delegate for spnAcceptanceStateLabel reads base.Model.UserOverrideEnvelopeState.Value.Value and calls Equals(true) on it. The inner .Value is probably a nullable bool, and reading .Value on an empty nullable throws an InvalidOperationException. So when the model's override flag is unset, rendering breaks instead of hiding the label. The fix is to compare without unwrapping. object.Equals(base.Model.UserOverrideEnvelopeState.Value, true) boxes the nullable. An empty one boxes to null, so the comparison returns false and never throws. A set value compares by value, so true and false behave as before. I prefer this over GetValueOrDefault or an explicit HasValue check because it keeps the expression short and reads as "is exactly true". The AssessmentState.HasValue half of the condition stays the same.

A test should build a model whose override flag is null and confirm the delegate returns false without throwing. It should also check that true with no AssessmentState gives true, and that true with an AssessmentState or a false flag gives false. Other generated elements may unwrap this flag the same way and probably need a look.